The level-4 b1 beam towers (water, and likewise fire and earth) ignore support towers. A support tower built next to one raises the damage the tower reports as boosted, but the beam still hits creeps for its unboosted base damage. That holds for every armor type, both when the tower's skill effect is applied and when it is not. The tower's other skills already honour the boost, so the beam is the odd one out. Players who pay for a support tower get nothing from it on these beams. The wanted outcome is simple: beam hits should scale with the boosted damage, just as the other skills do.

The water tower's damage code works out `cdamage` in two groups of branches, one per `CP.armor_type` value. In the first group, each branch also adds or refreshes a `ca_skill_wt_spiner` on the target. The second group only computes damage. Every branch reads the inspector field `damage`. A comment on the unarmored branch already points out that the other skills read `cta.Damage`. The armor multipliers are: unarmored and magic-armor take the reduced amount as is, light doubles it, medium takes 1.5 times it, and heavy halves it.

The cause is clear from that. `cta` is the tower's `ca_tower_accesor`, which probably holds the base damage with any support bonus already added. The `damage` field is only the base the tower was configured with, so a support pulse changes `cta.Damage` and leaves `damage` alone. The beam path therefore never sees the bonus. The earth and fire b1 towers have the same pattern and need the same correction. The earth tower even carries the same warning comment about the public damage field.

The fix is to read `cta.Damage` in every one of these expressions and to keep the armor reduction and the multipliers exactly as they are. I also drop the comment, since it no longer describes anything. One alternative the code suggests is to copy `cta.Damage` into `damage` before computing. I reject it because `damage` is probably the base that the boost is derived from. Overwriting it would likely make the bonus compound on each pulse, and it would also lose the reference value a test needs to compare against. Reading the accessor directly matches what the other skills already do, so all damage paths agree.

For edge cases, `cta` has to be present whenever this code runs. The other skills in the same class already rely on it, so I expect it is set up before the first shot, though I should confirm where it is assigned. Without any support tower, `cta.Damage` should equal the base, so unboosted towers should behave as before. That is worth checking once rather than assuming. Rounding still goes through `Mathf.RoundToInt` on the float result, so the result stays the same kind of integer it was before.

Beyond the three beam towers, I want to make sure the change does not leak into reload time. The air tower's reload display is a separate concern. A support tower lowers the accessor's `AttackCD`, and the tower's info panel should still show the tower's own `AttackCD`. I will cover that in the same test so the boost is seen to affect damage but not the displayed reload.

The test should run for each of fire, water and earth. It builds the b1 tower and a support tower on the neighbouring spot, waits for the first pulse, and asserts that `cta.Damage` exceeds the `damage` field. It then spawns a creep and checks that the first hit takes exactly `RoundToInt(boost.Damage - boost.Damage * armor_p)` off its health. Because the Goblin's armor type decides the multiplier, the test needs to use a creep whose type gives a factor of one, or else compute the expected value with the matching factor.